Storage schema versions are plain integers when read from the schema, but the known versions are declared in a way that forces an (int) cast on every comparison and switch label. This clutters the grading specification save and load code and similar spots. The known versions should compare directly against integer versions, with unchanged behaviour.

Save asks the schema for the ungraded piece definition version through GetVersion, which returns an int. It returns null when that equals StorageSchemaVersion.None, writes the "v" attribute, and switches on the value to write, for StorageSchemaVersion16, the DeliverDate as ToBinary. Load switches on storageSchemaVersion.Value the same way. Every such site casts the enum member to int. Switch case labels must be compile-time constants, so an implicit conversion operator would not remove the casts. The known versions have to become integer constants themselves. I don't want GetVersion to return the enum instead, because a version read from a file can be any number, and the "v" attribute is written as an int anyway.

Every other (int)StorageSchemaVersion cast in the project has to go too. I still need to check for anything that relies on enum behaviour, such as parsing, ToString names or enumerating members. A test should confirm that Save returns null for the None version and writes "v" plus the binary date for version 16. It should also confirm that Load reads that output back unchanged.